On the device settings form, the controls no longer react to the user. The active field is not highlighted in white and does not get its colour back when focus leaves. A non-numeric entry in the TA min, TA max or total-samples boxes is not reset. Changing the unit or emissivity is never sent to the device. The background measuring worker's progress and completion are ignored, so the form is never marked to close. Every one of these handlers should fire again on its control's event, exactly once, so editing settings actually takes effect.

Each of these methods in the form class has the shape of an event handler, with a sender and event args, and a name like BW1_RunWorkerCompleted, cmbUnit_SelectionChangeCommitted or txt_TA_Min_Validated. None of them carries a Handles clause, though. Unless something else subscribes them, they are plain private methods that nothing calls. So cmbUnit_GotFocus never whitens the combo. txt_emiss_LostFocus never restores the colour from color4 or flags the emissivity write. The Validated handlers never check IsNumeric and never fall back to TA_Min_Array, TA_Max_Array or PTotSamples_Array. BW1_RunWorkerCompleted never sets BW1_CloseFormOnComplete.

The cause is simply missing wiring. It is the same across the sibling partial-class files of notnotTest. In those files txtMax, cmbAddress, cmbComPort, cmb_tCL1 and txt_minutes have the same problem, and the new measuring loop is declared with Handles BW1.DoWork. I could fix it with AddHandler calls in the form's load routine. But other handlers in the class, BW_DoWork included, already use Handles, and declarative wiring keeps each handler and its event in one place. So I'll add Handles to every handler in this file: BW1.ProgressChanged, BW1.RunWorkerCompleted, cmbUnit.GotFocus and SelectionChangeCommitted, txt_emiss.GotFocus and LostFocus, GotFocus and Validated for txt_TA_Min, txt_TA_Max and txt_PTotSamples, and txt_PAvgNo.GotFocus. The method bodies stay as they are.

Handles only compiles if each named field is declared WithEvents. That is probably so in the designer file for these controls and for BW1, but I still need to check BW1 in particular, since it may have been declared by hand. Before I add anything, I also have to look for existing AddHandler calls, or designer-generated subscriptions, for these same methods. If any exist, the handler would run twice. That is harmless for a colour change but not for the flag-setting handlers, where a second run could queue a second device write.

Turning the handlers on brings out behaviour that was dormant until now. The txt_emiss, txtMax, cmbAddress, cmbComPort and cmb_tCL1 LostFocus handlers call Color.FromArgb with color4(0), color4(1) and color4(2), while txt_minutes_LostFocus is empty. The comments in the sibling file note that color4 must hold three values from 0 to 255 before any control loses focus, or FromArgb throws. I need to confirm it is filled during load, before the first focus change. txt_emiss_LostFocus flags an emissivity write on every focus loss, whether or not the text changed, so moving through the field now causes a write each time. The Validated handlers check cmbDeviceList.Items.Count > 0 before they index the per-device arrays, so with no device connected they do nothing. BW1_RunWorkerCompleted sleeps for 100 ms on the UI thread. That is a short pause, but it will now happen on every completion.

The measuring loop reads the Flag_Write_* values, and it is only useful if the UI handlers set them. With cmbUnit_SelectionChangeCommitted and the Validated handlers wired, a unit or range change should reach Write_Parameter through BW1_DoWork. The sibling files need the same Handles treatment so the whole form behaves the same way. Those files are being updated alongside this one.

A test should show four things. First, focusing each control turns its BackColor white, and leaving it restores the color4 colour. Second, a non-numeric value in txt_TA_Min, txt_TA_Max or txt_PTotSamples goes back to the selected device's array value on validation, while a valid number is kept. Third, committing a different unit than Unit_Array for the selected index leads to a unit write. Fourth, completing BW1 sets BW1_CloseFormOnComplete. For each of these it should also check that the handler runs exactly once per event, to catch any double wiring.